On the timeline, jumping to a time often lands on the next time bucket rather than the one containing that time, and looking ahead for the next bucket with messages can skip the very first messages or stop on an empty bucket. Both should pick the correct bucket.

Records appear to be time buckets, each with a start time, a MessageIndex and a Count. When BinarySearch finds no exact start, it returns ~first, which is the insertion point: the bucket after the one the time falls in. It clamps 0 and the end, but the middle case is off by one. I'll return Math.Max(~first - 1, 0) instead. An exact match still returns first. A time before the first bucket gives 0. A time past the last start gives list.Count - 1, as the old clamp did.

The forward scan that looks for the next bucket with content tests MessageIndex > 0. That is the wrong field. A bucket starting at message 0 that has messages gets skipped, and an empty bucket with a nonzero index can be returned. Testing Count > 0 asks what is really meant. Callers of both helpers probably want to be checked.

Tests should cover these cases:
• A time strictly inside a bucket maps to that bucket.
• Times before the first start and after the last start clamp.
• Exact starts map to themselves.
• The scan returns the first bucket when it holds messages starting at index 0.